The objects tool raises its "object created" notification inconsistently. One creation path fires it through an unclear `zg` reference, and another fires a differently named event. Subscribers should hear about every new object, with the wrapper, index and category, whichever path created it, and the tool should build cleanly.

Right now, after the new wrapper is appended to `objectSettings.ObjectList`, this path calls `zg.Fire(item, iObjectIndex, strCategory)`. It is unclear what `zg` is, and it probably does not resolve to the tool's creation event. The sibling creation path calls `ObjectAdded.Fire` instead. Listeners then depend on which path created the object, or the code may not compile at all. I will route both paths through one event, `ObjectCreated`, with the same three arguments, rather than keep two names alive.

The ordering has to stay as it is. The wrapper is added to the list before firing, because the comments say the new row is found at `Count - 1`, and `RequestRender` and `UpdateCategories` still follow. The `AlvoZo.UI.Tools.Map.Sources` using looks unneeded here, so it goes. I still need to check any other callers or subscribers of the old names. A test should create an object through each path and assert that `ObjectCreated` fires exactly once, with the wrapper already in the list.